Several async wrapper methods in the TELSALIA web-command helpers (GetNotice, GetTmplById, GetTmplsByTitle, TmplDown) carry a leftover "// DO" comment that says nothing and reads like an unfinished TODO. Please clean these out so the code doesn't suggest pending work where there is none.

Each of AsyncDo_GetNotice, AsyncDo_GetTmplById, AsyncDo_GetTmplsByTitle and AsyncDo_TmplDown builds a WebCommand from its argument and then calls AsyncDo with a callback. Just before that call sits a bare "// DO" comment. It documents nothing: the call right under it already shows what happens, and readers could take it for a TODO marker and look for missing work. The fix is to delete those four comment lines and leave each method body otherwise as it is, including the first AsyncDo argument, which is true for three of them and false for TmplDown.

I considered rewording the comments into something descriptive instead, but a note like "run the command asynchronously" would only repeat the method name, so removal is cleaner. Nothing else needs to change and behaviour is identical, so no new test is warranted. The existing build, plus any tests around these calls, is enough to confirm it.